When an .rdp file's "full address" has a port, such as srv01:3390, the whole string lands in the connection's host. The port is never split out, so opening the file can't reach the right host and port. Importing should split host and port, keep the full address as the connection name, and export the same full address again.

Right now the RDP import stores the raw `full address` value in `connection.Host`, and `BuildRDPConnection` also copies `Host` into `Name`. Writing back reads `connection.Host` as well. Host and port now live apart, in `Host` and `HostPort`, with `HostFull` as the combined "host:port" view. So this import/export code should read and write `HostFull`. It should not parse the port itself, because that would duplicate the splitting logic in `HostFull`'s setter. Using it on all three paths gives a full round trip: import sets `HostFull`, which fills `Host` and `HostPort`. The name stays "srv01:3390". Export writes "srv01:3390" back. An address with no port should probably pass through unchanged, but I still need to check how `HostFull` behaves with no port.

Tests should pin the split values ("srv01", 3390) next to the unchanged name, and that a re-import yields the same `HostFull`. Opening a connection typed `RemoteDesktop` needs an RDP descriptor registered for that type as well. An end-to-end test should open an .rdp file and check that the helper connects to 127.0.0.1 on port 3390.